The approval view model lacks bindable properties that its screen needs. Users cannot see the crew member's full name or the time spent on an approval. Nor can they choose a status from a list, pick or see the approving user, or have the approver and status inputs disabled when appropriate. Without these, the approval view has nothing to bind to and cannot display or change this information.

Today the class ends after the region containing the ApprovedBy handling and its partial OnApprovedByChanged hook. It exposes nothing for crew name, status selection, approver selection, control enabling, or approval duration. The view needs these as change-notifying properties. Sibling view models in the same namespace already follow one pattern: a backing field and a setter that assigns it and calls RaisePropertyChanged with a lambda. So I'll follow that pattern here.

I'm adding CrewFullName, SelectedStatus and StatusList (TableAttribute items in a SpecialisedObservableCollection), ApprovedByUser (a BaseScrollItem of UserSearchResponse), ApprovedById, DisableApprover, DisableStatus, and a nullable TimeSpan TimeSpentForApproval. The nullable type allows "not yet approved" to be shown as empty rather than zero. The backing fields need declaring elsewhere in the class.

These setters raise the notification unconditionally, with no equality check. That matches the surrounding code, and a redundant notification is harmless for bindings. I'm keeping the setters free of side effects. Something else still has to keep ApprovedById and ApprovedByUser consistent, and that code needs a look. The XAML bindings and whatever populates StatusList also need checking.

A test should confirm that each setter stores the value and raises PropertyChanged with the right property name. It should also confirm that TimeSpentForApproval accepts null.